The main window view model no longer builds. Its partial files disagree: some properties, such as the error message and update progress, are declared twice, while members they call are defined nowhere. These include the catalog category list, the catalog filter, saving the mod paths, reloading the mod list and rebuilding conflict groups. The Pip-Boy and Quick-Boy HUD buttons also fail to change the mode. We need the view model to build, and the mod browser to filter by category, search text and the "Latest 2.3.5 only" option. Loading saved paths at startup must not overwrite the saved settings.

The constructor copies GamePath, FolderPath, ArchivePath and UseFolderPath out of ApplicationSettings one after another. The path change handlers probably save the settings and refresh. If so, setting GamePath writes every path back into _settings before FolderPath and ArchivePath have been read, so the saved values get clobbered. I will set _suppressRefresh around those four assignments and clear it afterwards. I still need to check that the path handlers actually honour that flag. The constructor also gains an IServiceProvider and calls InitializeServices first. Other parts of the class probably rely on services like _configManager and _modScanner, and they have to exist before any handler runs.

Several parts of the class are referenced but never defined: FilteredCategories, ApplyCatalogFilter, SaveSettings, RefreshModsAsync, LoadModsAsync, AnalyzeConflictGroups and a FireAndForget extension. The other partial file still calls FilterModBrowserItems, and I am renaming those calls. I want exactly one filter method rather than a separate one for category, search and version. With one method, every trigger produces the same result. Those triggers are the category change, the search change, the Show All Mods toggle and catalog population.

ApplyCatalogFilter works like this:
- It filters by category unless ShowAllMods is on or the category is empty or "All". The category comparison ignores case.
- It matches the trimmed search text against Title, Description, Author and TagsDisplay, ignoring case.
- With ShowLatestVersionOnly, it keeps only items whose Version parses and is at least LatestVersionFloor. An unparseable version is hidden in that mode, which I think is reasonable.
- It assigns a fresh FilteredModBrowserItems collection. Replacing it in one go gives the list a single change notification, instead of one per removal and insertion.
- SelectedMod survives only if the item is still in the filtered set; otherwise it becomes null. After that the browser status texts are updated.

PopulateCatalogMods should end by refreshing install status and applying the filter, so the list is never empty after a load. UpdateCatalogModInstallStatus also refreshes the status texts. The window's status bar binds StatusMessage, so OnModBrowserStatusChanged mirrors ModBrowserStatus into it.

The duplicate ErrorMessage, HasError, DownloadProgress and IsUpdating fields go. HandleException in the other partial file already sets ErrorMessage and HasError, so those are declared there. I still need to confirm where DownloadProgress and IsUpdating live. ToggleQuickboyMode receives "True" or "False" strings from the HUD control, so I parse them with bool.TryParse and set IsQuickboyMode. The existing branch for a ModCatalogItemViewModel stays as it is.

The remaining pieces are straightforward:
- SaveSettings copies the four paths into _settings and calls _configManager.Save().
- RefreshModsAsync wraps LoadModsAsync in IsScanning, with a finally block so a failure does not leave the spinner on.
- LoadModsAsync lists the mods for GamePath, keeps only those whose FileName contains the trimmed SearchQuery, and then updates install status.
- AnalyzeConflictGroups rebuilds ConflictGroups from _modScanner.DetectConflicts over the Data folder. It skips detection when GamePath is blank, leaving the count at zero and HasConflicts false.
- FireAndForget attaches an OnlyOnFaulted continuation that writes to DiagnosticLogger, so background failures are at least logged.

Tests should pin down several things:
- Constructing the view model with distinct saved paths leaves all four unchanged in the settings.
- Each filter condition narrows the list, and "All" or Show All Mods bypasses the category filter.
- A version below 2.3.5, or one that does not parse, is hidden when latest-only is on.
- The selection is cleared when it is filtered out and kept otherwise.
- Passing "True" or "False" to ToggleQuickboyMode sets the mode.
- Setting ModBrowserStatus updates StatusMessage.
- A blank GamePath yields no conflicts.